The routine that writes a company query result into output rows reads every field through accessors with opaque names such as A(), r(), C(), x(), p(), s(), u() and AF(). It is hard to tell which accessor feeds which column, and a mismatch, for example the fiscal-month column getting the tax-month value, would go unnoticed. The company wrapper accessors should carry descriptive names so that every column assignment can be read and checked at a glance. The output itself must not change.

Right now the row writer takes a CompanyWrapper and fills the main, legal and shipping addresses, name, type, EIN, email, fax, the two first-month fields, legal name, phone, SSN, tax form and website. It also loops over the subscribed services to fill services_domain, services_status and services_name by index. All of these go through one- or two-letter accessors. The same short name can mean different things depending on its arguments. G() is the legal name while G(index) is a service name, and u() is the shipping address while u(index) is a service status. That makes the code confusing to review.

I'll give the accessors on CompanyWrapper names that say what they return, such as GetAddress, GetLegalAddress, GetShipAddress, GetFirstMonthFiscalYear, GetFirstMonthIncomeTaxYear and SubscribedServiceCount, plus GetServiceDomain, GetServiceStatus and GetServiceName for the indexed ones. Then I'll update every caller. A thin aliasing layer would keep both names alive and leave the confusion in place, so I'll rename instead. Other callers need the same update: the operation method that checks l() == 0 and then calls Ar() should read as GetRequestMode() and Query(). Sk("QBOpenCompanyFile"), Hq() and HX() are not part of this rename and stay as they are.

The column keys do not change, including the existing "firsmonthtax" spelling, because consumers probably depend on them. The loop bound and the index passed to SetValueAt stay the same. A test should run a company query against known data and check that each column, each address prefix and each indexed service entry holds the same values as before. The fiscal and tax month columns deserve particular care, since their values can easily be confused.